In ControllerUpgrader, the page-alignment helper and the controller-detection code carry redundant noise: an explicit UInt32 cast on an arithmetic result, and parentheses wrapped around single integer literals in the product-ID arrays. Tidy these up so the code reads cleanly, with behaviour left exactly as it is.

The alignment helper checks whether the low 12 bits of length are non-zero and, if so, adds 0x1000 minus those bits. It wraps that expression in an explicit UInt32 cast. The cast is probably unnecessary: length appears to be a UInt32, given the cast that is already there. The literal 0x1000 is an int constant, and it converts implicitly when combined with a uint, so the subtraction already yields a uint. I should still confirm the parameter's declared type before dropping the cast, because if length were signed, removing it would change which conversions happen. The result, including values near the top of the range, has to stay identical.

In the detection loop, each HidDevices.Enumerate call builds a pids array such as { (0x0ce6) }. The parentheses do nothing. Removing them leaves the same vendor/product pairs, in the same order, with the same null-fallback chain. No other code depends on this. A quick check that page-aligned and unaligned lengths round the same way as before is enough.